When a print operation's data gathering fails, for example when a query throws and an error box is shown, the code still goes on to print. The report may then be empty or incomplete, and the failure can even be reported as success. A failed preparation step should print nothing and return failure.

In three print paths, `result` is tracked while the data is gathered and is set to false when something goes wrong, such as the catch that calls `MessageBoxHelper.MessageBoxError`. The final step then overwrites it with a plain `result = PrintReport(...)`. This has two effects. The report is printed from whatever was collected, possibly an empty `print_List` or partially filled entities. And a later successful print hides the earlier failure from the caller. The comment at the third site says as much.

The smallest fix is to change each assignment to `result = result && PrintReport(...)`. Short-circuiting then skips printing once an earlier step has failed, and a failure stays false. This way I don't have to add early returns inside each try/catch, and I keep the single `return result` at the end. I apply it to all three overloads: the one taking `vendorBalance`, the `TableTitle` one, and the `print_List` one. I also rewrite the comment. I still need to check that `result` starts out true in each method; otherwise nothing would ever print. A test should force the query to fail and confirm that `PrintReport` is not called and that the method returns false.